The temporary "show only spring types of this kind" view is wrong. Concrete slab element types stay visible while it is active. After it ends, spring element types can come back hidden. Only the chosen spring types should be shown, and every type's previous visibility should return afterwards, as the matching BE, reinforcement and interface views already do.

The command first walks the spring types: it saves their drawable state and hides those that are not of the chosen main type. It then hides "everything else", but that second pass filters out `ElementMainType.ConcreteSlab` instead of spring types. So concrete slab types are never hidden. Spring types also go through `SaveDrawableState` a second time, after the first loop may already have set them invisible. That probably overwrites their saved state with the hidden one. On restore, both loops call `RestoreDrawableState` on spring types, and the later call can bring back the hidden state. The comment claims concrete slabs are deliberately untouched, which does not match what the sibling commands do.

The sibling commands exclude their own category, using `ElementMainType.BEType`, `REType` and `InterfaceType`. So I exclude `ElementMainType.SpringType` in both the hide and restore loops and fix the comment. I need to check that no other code still uses the old enum member names. A test should show a spring main type, then check three things: concrete slab types are hidden, only the chosen spring types are visible, and after restore every type, including spring types of other main types, has its original visibility.